The remote agent's data-services layer no longer lines up with the shared database product enumeration, which now spells its members differently (SQL Server, MySQL and Access). This file still compares against the old names, so it needs to follow the new spelling and keep routing SQL Server and MySQL work to their native clients. Separately, the agent finds its RemoteAgentConfig.exe.dbConfig file next to whatever executable started the process. When the code runs inside a host process, that can be the wrong folder. The file should be found in the application's own base directory.

Today, when no config manager exists yet, the code takes the current process's MainModule file name and cuts it at the last backslash to get a folder. It then combines that folder with "RemoteAgentConfig.exe.dbConfig". This only works when the agent's own exe is the main module. Under a host process such as a service host or a test runner, it points at the host's folder instead. I'll use AppDomain.CurrentDomain.BaseDirectory, which describes where the application itself was loaded from. BaseDirectory usually ends with a separator, so I pass it through Path.GetDirectoryName. That strips the trailing separator and returns the folder itself, not its parent, and it also avoids hard-coding "\\". The resulting folder then goes into the same Path.Combine call as before.

The other part is the enum rename. DbmsName's SqlServer and MySql become SQLServer and MySQL, and the sibling data-services classes are updated to match, along with Jet, which becomes Access. In this file that affects the explicit "sql server"/"sqlserver" mapping and the branches in Write and GetDataSet that choose SqlConnection or MySqlConnection. Everything else still falls through to OLE DB. The using for System.Configuration is probably unused here, so I'm dropping it. I'll confirm the build still compiles without it.

Edge cases: the default branch calls Enum.Parse with ignoreCase set to true. A config value of "mysql" or "MySql" therefore still resolves to MySQL. But any stored value that spells an old member name which no longer exists, such as "Jet", would now throw. That needs a look in existing configuration files and in any code that still references the old names. A test should pin down several things: "sql server" and "sqlserver" map to SQLServer, and "MySql" parses case-insensitively to MySQL. The config path should come out as the base directory combined with the dbConfig name, with no doubled or missing separator.